The MatchType enum has been renamed: the group modes are now MT_INDIVIDUAL_2/3/4 and the one- and two-pair team modes are MT_TEAM_SOLO/MT_TEAM_PAIR. This file's layout switch still uses the old member names. It needs to build again, with the same row positions and background indices for each mode.

The switch here lays out one row per player by match type. kGroup2v2, kGroup3v3 and kGroup4v4 give each of four rows its own background index, spaced 70 units apart from 105 down to -105. k1v1 and k2v2 colour rows by player count: with two players each gets its own colour, and with four the first two share one and the last two the other. Those member names are gone from the enum, which now uses MT_INDIVIDUAL_2/3/4 and MT_TEAM_SOLO/MT_TEAM_PAIR. The counter file and MGameManager are being moved to the same names.

I map the group cases to MT_INDIVIDUAL_2/3/4 and the 1v1/2v2 cases to MT_TEAM_SOLO/MT_TEAM_PAIR, as the counter file does. I change only the case labels, not the layout, so positions and indices stay the same. The quirk where any other player count stacks every row at (0,0) with background 0 is left alone. A test should check that each renamed mode still gives the old positions and indices.